When a device reported by the hardware layer can't be found in the DAT file's power-usage entries, the app raises a generic "DAT file and power usage mismatch" error flag. Users and support can't tell a missing device from other DAT problems. This case should raise a specific "device missing from DAT" error instead.

Right now both checks that look up a hardware-layer device in the DAT power-usage data call App.hardwareLayer.SetErrorFlag with ErrorFlag.MismatchOfDatFileAndPowerUsage. One is the catch for InvalidOperationException, when the LINQ lookup of a card fails. The other is the radio check, when no puCard.Radio entry has the hlId. Both then log "Device not found in the dat file" through LogError(true, ...), which throws. The flag is what reaches the service, and it is too broad. Startup already reports load failures with their own flags, Bad_XSD_File and Bad_DAT_File. A device the DAT doesn't know about should have its own flag too.

I'll use Device_Missing_From_DAT at both sites and keep the log text and the throwing LogError as they are. The flag has to exist in the HardwareAccess ErrorFlag enum. Wherever the flag is turned into user text or a code probably needs a matching entry, so I still need to check that. It's also worth checking whether MismatchOfDatFileAndPowerUsage is still used anywhere. A test should feed in a card ID absent from the DAT and a radio ID absent from puCard.Radio, and assert that each sets the new flag before LogError throws.